The scene-building code is confusing to read because the word "rooms" means two different things. In the camera setup it names the raw room info records used to compute the finger clamp bounds. Further down, a list of guest room controllers is called "guestRooms", even though that list is what the guest manager receives as its room controller collection. I want the names to say what they hold, so anyone reading or extending this builder can tell the room info data apart from the room controllers. Behaviour should not change.

Right now the camera section reads GameManager.Instance.RoomData.roomInfos into a local called `rooms`. It uses that local to set fingerClampMin and fingerClampMax from the minimum and maximum PosX and PosY. The later room-building section collects the RoomGuestController returned by GuestPaths for each DecorationRoom into `guestRooms`, then passes that list to GuestManager under the "roomControllerDict" key. The raw info records end up with the generic name, and the controller list gets the qualified one. That is the wrong way round for readers, because the list of room objects is what most of the code thinks of as "rooms".

My plan is to rename the camera-side local to `infos`, which matches `info` in the foreach below and the `roomInfos` field it comes from. The controller list then takes the plain name `rooms`. I could have picked something longer like `roomControllers` to echo the "roomControllerDict" key. A short `rooms` fits the terse style of this builder, and once `infos` exists nothing competes with it. The two locals are probably in separate methods, given the closing brace between the hunks. If so, reusing `rooms` causes no shadowing problem. I should still confirm they really are in separate scopes.

This is purely a rename. The clamp expressions, the Set keys and the argument order all stay identical. It only needs the file to compile. Any test should just confirm that the scene still builds, that the clamp vectors equal the min and max room positions, and that GuestManager gets one controller per room info.